When a reason is added or edited in a reason list and then saved, the same row can be sent to the server twice in one save batch. This happens when the row is also flagged as changed. Each row should be sent once, so the save does not insert a duplicate reason.

The save collects rows in two passes. The first pass runs over "tr:not(.header)". It queues a row when the row is new, or when its title or disabled flag differs from the data-title and data-is_disabled attributes that were loaded with it. The second pass runs over m_elList. It queues rows marked "changed", whether by editing or by reordering. The current comment already admits the flaw: a row that satisfies both conditions is staged twice under the same rec_id. For a newly added row, that means the new title shows up twice in the import.

I'll leave the second pass as the single owner of changed rows. The first pass will skip any element that has the "changed" attribute. This keeps the ordering and priority handling in one place, which is simpler than removing duplicates after the fact. New rows that are not flagged changed still go through the first pass. I'll update both comments to say this. A test should add a reason and then save. It should check that the new title appears exactly once in the single sys_import_tmp call.